Setting LostDemand to zero, or to a value at or above TotalDemand, leaves the old cached percentage in place. PercentLostDemand then reports a stale ratio from an earlier state. Any accepted lost-demand value should leave PercentLostDemand consistent with the current numbers.

Right now the LostDemand setter stores any value that is zero or more. It only recomputes percentLostDemand as value / totalDemand when totalDemand is positive and the value is strictly between 0 and totalDemand. When the value is zero, or at or above the total, the old cached percentage stays. A later read of PercentLostDemand therefore returns a ratio left over from a previous pair of numbers. The comment states that gap openly. Part of the comment says the TotalDemand setter behaves the same way, and that part still needs a check.

I am adding a branch after the refresh. For any other accepted value (value >= 0), it sets percentLostDemand to 0. This relies on the PercentLostDemand getter treating zero as "not cached" and computing the live ratio instead, and I still need to confirm that in the getter. Negative values stay rejected: they change neither the stored value nor the percentage. Tests should set a valid lost demand, then zero, then a value at or above the total, and check after each step that PercentLostDemand matches the current state and not the earlier one. One more test should check that a negative value leaves both fields untouched.